Setting a new default background image does nothing when DefaultBackgroundImage.png already exists in the current directory. The chosen file is never copied, and no error is shown. The selected image should always be saved as the default background, overwriting any previous one.

Right now `backgroundDefaultFileName` starts as null. The branch guarded by `!File.Exists(DEFAULT_BACKGROUND_FILENAME)` only runs when the default image is missing. It probably assigns a destination, though that still needs a look. When the file already exists, the branch is skipped and the destination stays null. Then `File.Copy(filePath, backgroundDefaultFileName, true)` throws, and the surrounding catch swallows the exception. The user's choice is lost without any sign.

The fix is to initialise the destination to `Path.Combine(GetPensoftDataFolder(), DEFAULT_BACKGROUND_FILENAME)`, so the copy always has a real target in the data folder. The overwrite flag already handles an existing file. I will also drop the comment that explains the null failure.

The existence check still looks at `DEFAULT_BACKGROUND_FILENAME` relative to the current directory, not the data folder. I should check whether that mismatch matters for the missing-file branch.

A test should place DefaultBackgroundImage.png in the working directory, pick another image, and confirm the data-folder copy ends up with the new file's contents.